The shop's update URL builder no longer compiles now that `PushPluginController.instance()` hands back a more general type. That type lacks the nonce/session lookup and the user name. The shop still needs to build the same update URL as before, and skip the request when the key pair is unusable.

`createUpdateUrl` calls `PushPluginController.instance()` twice. The first call reads `obtainHashedNonceAndSessionID()`. The second reads `UserName` for the `traxUsername` parameter. With the accessor now probably typed as an interface or base type, neither member resolves, so this file breaks.

I could widen that interface with both members. But they are specific to the push plugin controller, and the other call sites would still need a look. The narrower fix is to cast the result of `instance()` back to `PushPluginController` at both places. That keeps the URL logic exactly as it is: it returns null when `keyStuff` is null, not of length 2, or has an empty first entry. Otherwise it appends `traxUsername`, `hashedNonce` and `sessionId` to `BasicUrl`. Storing the cast instance in one local would be tidier, but two inline casts keep the edit minimal.

The risk is an `InvalidCastException` if `instance()` ever returns some other implementation. That needs checking wherever the singleton is set up. A test should pin the full URL for a valid pair and the null return in each of the three rejection cases.